The zone and channel editing code is harder to maintain than it needs to be. The limit of 16 channels per zone is typed as a bare number in two places: the check that allows a new channel, and the loop that picks a free default name such as "信道1". If the limit ever changes, one of them could easily be missed. Renaming a zone or channel also walks the tree through several throwaway variables, and there is a stray double semicolon. The code should be tidier, with the channel limit stated once. What users see must not change.

When a channel is added, the code finds the zone node whose text matches textBox_ZoneName. It increments channelNum[currentZone] only while the count is below 16, and otherwise returns. It then loops i from 1 to 16 to find the first "信道" + i name not already in listChannelName[currentZone]. These two 16s mean the same thing and have to stay equal. Otherwise the add check could let a channel through that the naming loop cannot name, or the reverse. I will replace both with one named channel-size constant. I still need to confirm it is defined where this class can see it and that its value is 16, which is what the inline comments say. Other arrays or loops sized by the channel count probably exist elsewhere in the project and should be checked for the same literal. I am leaving them out of this pass.

The rename handlers for a zone and a channel get treeView1.Nodes[0], then .Nodes[2], then the zone node, and for a channel the channel node too, each into its own local, and then set Text. Chaining the indexers into one expression does exactly the same lookups in the same order. The exceptions are the same if an index is out of range, so I see no behaviour change. The rx group list rename in the sibling form has the same shape and gets the same treatment. Its redundant using of the namespace the form already lives in can also go. The double semicolon after the new zone node is just noise.

A test should show that a zone accepts channels up to 16 and that the next attempt does nothing. Default names should fill the lowest free number after a channel is deleted. Renaming a zone or channel should update the tree node text, listZoneName or listChannelName, and the matching combo box entry, exactly as before.